The HybridAOTManager has two problems. Scanning a DLL search path that does not exist on the device crashes, when it should simply skip that path. Refreshing the final used-DLL list ignores new DLLs unless the new list is larger than the existing set, so valid additions get dropped.

ScanDllInPathAndAppendData builds a DirectoryInfo from the given path and calls GetFiles on it straight away. When the directory is missing, GetFiles throws, probably a DirectoryNotFoundException, and that aborts the whole scan over one absent location. A missing directory just means it holds no DLLs to add. I'll check Exists first and return early, leaving data untouched. Catching the exception would also work, but the check states the intent plainly and avoids using exceptions for an ordinary case.

In RefreshFinalUsedDllList, the merge loop only runs when finalLoadedDlls.Count is less than newDllList.Count. That compares sizes, not contents. A new list that is the same size or smaller but names different DLLs is thrown away. Since finalLoadedDlls is a HashSet, adding duplicates is harmless, so I'll run the loop whenever newDllList has entries. Tests should cover a nonexistent path producing no output and no throw, and an equal-sized new list with new names being merged.